The comments in our shared enum files point at callers with bare numeric tags such as "010/011/019/020" or "in 019". Nobody reading the code can tell what those numbers mean, they appear nowhere else a reader would look, and they will go stale as callers move. The comments should still say what they say now: that certain members exist because callers name them, that their values were chosen in this file, and which members are alternate spellings. They should simply stop mentioning these opaque numbers. Enum names and values must stay exactly as they are.

The enums in this file, ConfigCommand, DataModelType, DataRequestCommand, FirmwareCommand, InProgressCommand and IpcMsgType, each have a block of members that carries a comment. One kind says the members are "Named by the callers in 010/011/019/020 (values chosen here)". Another introduces alias members with "Other spellings of the members above, named by the callers in …". A few name a specific consumer, like "019 DataServiceHandler" or "001 StatusServerHost". The members and values matter. The numeric prefixes are the problem: it is unclear what they refer to, and nothing in the code resolves them.

The comments still carry real information that should survive. "Values chosen here" warns that the explicit numbers, such as AddMultiple = 3 or CheckController = 64, were picked in this file and were not taken from some external protocol. The alias comments explain why pairs like DELETE = Delete, Start = Register, or DataRequest = RequestData exist at all. The class names in the more specific comments are useful too: DataServiceHandler, DataServiceClient, ServiceDistribution, PanelCommsServiceClient, StatusServerHost and NotificationServiceClient point a reader to the right place to look. So I keep every sentence and every class name, and I drop only the numeric tag and the "in" before it. "Named by the callers in 019/020" becomes "Named by the callers". "019 ServiceDistribution's name of Register" becomes "ServiceDistribution's name of Register".

I could replace the numbers with real project or assembly names instead. But I can't map them with confidence, and a wrong mapping would be worse than none. The comments make sense without them, and a reader can find the callers by searching for the member names. Deleting the comments outright would lose the "values chosen here" warning and the reason for the aliases, so that option is out too.

This is comment-only, so there are no edge cases in behaviour. No member name, value or alias target changes. That matters here because several IpcMsgType and DataModelType aliases share values with other members, for example UpdateLicense and UpdateController_Req both equal UpdateLordaVoLicense. Any accidental edit to those right-hand sides would change what gets sent over IPC, so I touch only text after "//". Two adjacent comment lines in IpcMsgType both lose their tags. The second still names StatusServerHost and NotificationServiceClient, so it stays distinct from the generic line above it.

The same tagging pattern appears in the other shared enums: device type lists, acknowledgement and status states, image kinds, API kinds, reader modes, change types, schedule recurrences, result codes and others. Those comments need the same rewording so that the wording stays uniform. One stripped file next to several tagged ones would look inconsistent. I still need to search the whole project for any remaining "in 0" style tags in comments, beyond the files I already know about.

No behavioural test applies, since the build output is identical. The check is that the project compiles without change and that a text search finds no remaining caller-number tags in these enum comments. If there are tests that pin enum values or alias equality, they should keep passing untouched. That confirms the edit stayed inside comments.